When a geometry's compliance or linear compliance calibration is logged, the log entry is tagged with the inertia variable instead of the quantity that was actually calibrated. Anyone reading or filtering the calibration log sees compliance results recorded as inertia. The compliance calibration and the linear compliance calibration should each be logged under their own variable, so the log reports what was measured.

Both compliance calibration paths store the value and the calibration date in the geometry's ScalarPool, then call LogGeometryValueCalibrated on the AR instrument. The last argument of that call is the rheology variable the logged value belongs to, and both paths pass RheologyVariableConstants.Inertia. That looks like a copy from the inertia calibration path. Because of it, a compliance result is described as inertia wherever the variable drives units or labels. The same applies to a linear compliance result.

The fix is only to pass the right variable in each call. For the regular compliance path I use RheologyVariableConstants.InstrumentComplianceAres. Linear compliance has no variable in the rheology set, so for that path I use ARVariableConstants.GeometryLinearCompliance. The message resources, the 32006 code and the 1.0 argument stay as they are. The linear path still uses GeometryComplianceCalibratedLog as its log text; that may deserve a separate look, but I'm leaving it out of this fix. A test should capture the variable passed to LogGeometryValueCalibrated for each calibration path and check that neither one is Inertia.